The recommended-drug view model stops compiling against the current UI and trade libraries. The prompt window it uses to report errors has moved to a shared common prompt namespace, and its button-label parameter has a new name. The name `Result<T>` is probably no longer unambiguous for the trade response wrapper either. The view model needs to build again and behave exactly as before. That means the same Chinese error prompts with a "确定" button when the store Id cannot be read or the registration list fails to load, and the same handling of trade responses.

Today this view model shows error prompts through `PromptWindow2.Instance.SetPromptText(..., true, okContent: "确定")`. It resolves `PromptWindow2` through the `LORVETRO.UI.View.Views.Home` using directive. There are four such calls: two when the configured `storeId` is missing or fails `int.TryParse`, and two in `GetRegisterRecordList` when the trade call returns a non-zero `resultCode` or throws. The method also declares `Result<List<GetRegisterRecordListRsp>>` and passes it as the generic argument to `iTrade.ExcTrade`. The picture-search code does the same with `Result<SearchPicRsp>`.

The prompt windows now live under `LORVETRO.UI.View.Views.Common.Prompt`, so `PromptWindow2` no longer resolves from the Home namespace alone. I'll add a using for the Common.Prompt namespace. I'll keep the Home one, because other views referenced here, such as the Home views, probably still live there. The button-label parameter on `SetPromptText` is now named `btnText` instead of `okContent`. Because these calls pass it as a named argument, each one has to be renamed. Switching to positional arguments would avoid naming it, but it would tie the calls to parameter order and lose readability, so I'll stick with named arguments and the new name. The text and the `true` flag stay as they are, so users see the same prompts.

For `Result`, the bare name probably now clashes with another `Result` type brought in by one of the usings, maybe one reachable through the new prompt namespace or another referenced assembly. I could add a using alias at the top, but the rest of the project is being fixed by fully qualifying the name as `LORVETRO.Trade.APPMWebService.Entries.ResponseEntry.Result<T>`. I'll do the same here for consistency. That covers both the declaration and the `new` expression of `tmpRsp`, and the second generic argument to `ExcTrade` in both `GetRegisterRecordList` and the picture search. The types have to match exactly, because `tmpRsp` is passed by `ref`.

One edge case is that `ExcTrade` is called with explicit type arguments, so every place the response type appears has to agree. If I qualify the local but leave the generic argument bare, the call either stays ambiguous or fails the `ref` type match. The logic around it stays the same: checking `tmpRsp != null && tmpRsp.resultCode == 0`, assigning `refRsp = tmpRsp.result`, and logging `tmpRsp.msg` through `PelveNo.Instance.WriteLog`. So behaviour should not shift.

Other view models and home pages probably need the same treatment wherever they call `PromptWindow2` or `PromptWindow4` with the old parameter name, or use a bare `Result<T>` with `ExcTrade`. I should search the project for `okContent:` and for unqualified `Result<` near trade calls, rather than assume this file is the only one.

For verification, the main check is that the project compiles cleanly with no ambiguity errors. At runtime, a test should pin down three things. First, an unset or non-numeric store Id shows "获取药店Id失败！" with a "确定" button and returns early. Second, a failed or throwing `GetRegisterRecordList` trade shows "获取药品登记列表失败!" and returns false. Third, a successful response still fills `refRsp` and the picture-search result is still read correctly.